The shared OK/Cancel helper always sizes dialogs to a fixed 472-pixel client width and places both buttons for that width. New dialogs, such as the review and keyword-definition editors, need wider layouts with the buttons still aligned to the right edge.

Right now AddButtons hard-codes the layout for one width. OK sits at x 304, Cancel at x 385, and the form's ClientSize is set to 472 by y + 44. Any dialog that calls it gets squeezed to 472 wide, or the buttons end up stranded mid-form if the caller later resizes. The new editors, frmReview with its list view and panel, and frmKeywordDefinition, probably need more room.

I'll add an optional width parameter that defaults to 472 and derive the button positions from it, at width - 168 and width - 87. That keeps the same right-edge offsets as today, so existing callers compile and lay out exactly as before. A default argument is simpler than an overload and keeps one code path. Callers pass a larger width where needed. A test should check that the default still yields 304, 385 and 472, and that a larger width moves both buttons right by the same amount and sets ClientSize to match.